The daily login reward misbehaves. A player who claimed yesterday's reward late in the evening can be told no day has passed, because the elapsed time is under 24 hours. On machines whose regional format puts the day first (German, for example), the saved last-login date is written and read back in the wrong order, so the streak advances or resets wrongly. When the time server can't be reached, the player's streak is reset to day one. The streak should advance per calendar day, behave the same in every locale, and stay as saved when the server date is unavailable.

Right now the last-login string is written with DateTime.Now.ToString("MM/dd/yyyy HH:mm:ss") under the current culture. The "/" in that pattern becomes the culture's own date separator, so de-DE writes dots. It is then read back with a plain DateTime.TryParse, which uses the current culture and expects day before month. The server's date string goes through the same culture-dependent parse. I'll write and parse both with CultureInfo.InvariantCulture, so the stored text and its meaning stay the same whatever the machine's region is.

The day count is (int)((currentDate - lastDate).TotalDays + 0.1). That measures elapsed hours, not calendar days: a claim at 23:59 yesterday followed by a login this morning gives 0. Subtracting the .Date parts and taking .Days counts midnights crossed, which is what "logged in yesterday" means.

The last else branch resets the streak for any outcome not handled before it. That probably includes the no-server-date case, where the method returns -1 early. I'll narrow it to days == 2, which I read as the "been away too long" outcome, so the missing-date case no longer clears m_nCurrentDay or m_bIsGot. The exact meaning of that value is worth a second look before I rely on it.

Tests should pin down three things. A last login one minute before today's midnight, under a de-DE CurrentCulture, advances the day and pays the award once. The test helper must save with the invariant culture too, and the base test should restore CurrentCulture afterwards. With the time server down, the saved day (4) stays, IsGot stays true, and the red notice stays hidden.